Today the saved game state holds only engine data, stats, objectives and conditions. Calendar, gameplay, building, actor, effect and trend data are not kept in it, so they are not saved or reloaded with the game. A new game should also begin with sensible starting conditions.

Right now GameState holds lastId, engine, stats, gameObjectives, conditions and the registered dictionary. Services that need calendar, gameplay, buildings, villagers, effect bonuses or trends have nowhere in the saved state to put that data. I'll add a field for each of these to GameState. Each field gets a new instance by default, so an old save that lacks a section still deserializes to an empty object instead of null. I'm also moving conditions up beside the other sections. Field order only changes how the JSON is laid out, not how it binds.

The state service then exposes each section through its interface. For example, the effect helpers read StateService.Effects. A new state seeds conditions and gameplay from the settings and the meta state. Loading needs ObjectCreationHandling.Replace, so collections from the save replace the default ones instead of being appended to them. Tests should round-trip a state with every section filled in. They should also load an old file that has no new keys and check that each section is non-null.